When the FDK2 server logs a session out because the password expired, was reset or cancelled, or because the address is banned, the terminal reports reasons that the main window does not act on. The user gets no change-password prompt, the session may try to reconnect, and no ban message appears. These logouts should carry the reasons the main window already handles.

The FDK2 extension TcylaNixionStateReason maps CancelPassword to ConnectionStateReason.CancelPassword, ExpirePassword to PasswordExpired, ResetPassword to ResetPassword, and ResetPasswordIPBanned to ResetPasswordIPBanned. Those four values sit in the common ConnectionStateReason enum, but the main window probably keys its behaviour on MustChangePassword, PasswordChanged and LoginInBanList. An expired password therefore never opens the change-password dialog, a reset or cancelled password does not stop reconnecting, and a banned address shows no ban message. I could teach the window about the four extra values. I would rather map them onto the reasons it already understands and remove the duplicates from the enum: expired becomes MustChangePassword, reset and cancel both become PasswordChanged, and IP-banned becomes LoginInBanList. The doc comment on the mapping needs updating too. Removing the enum members means every other use of them, including resource strings keyed on their Description names, still needs a look so nothing fails to compile or is left orphaned.

The test should go end to end through Fdk2ConnectionManager. It starts the manager and waits for Connecting, then calls HandleLogout with each logout reason. It reads status events until Disconnected arrives and checks the StateReason on that event. There may be intermediate states before Disconnected, so the test loops rather than asserting on the very next event. A theory covers all four cases.